The per-instance call-depth stacks on LACCRMReportExecuteResponse have meaningless two-letter names: wa, wb, wc, wd, we and wf here, and ux through vz elsewhere. Nothing in the helper methods or the accessors says which stack belongs to which member. That makes the chain-of-command helpers hard to review and easy to wire to the wrong stack, for example reading the PreviewFormatList position while walking the LanguageList extensions. Each stack should be named after the member it tracks, consistently across the class, its accessors and the CoC helper. Behaviour must stay exactly the same.

In the CoC helper, each static method (asw, asx, asy, asz, ata, plus the OverlayList one at the top) reads one Stack<int> field off _this into a local with the same cryptic name as the field. If the local is non-null, the list is non-null and the count is positive, the method peeks the top as the next extension index. When that index is below the delegate list's count, it scans the type list for an applicable extension. On a match it pops and pushes index + 1 before invoking the delegate, so re-entry resumes after that extension. When nothing applies, it pops and pushes the scanned index. The logic is identical in every method; only the stack, the lists, the delegate type and the return type differ.

The problem is naming, not behaviour. The field wc is the PreviewFormatList depth, wd is LanguageList, we is CompanyId and wf is ResultList. Nothing in the identifiers says so. The accessors in the other files push 0 onto wc before calling asx, and a reader has to cross-check by hand that asx reads wc. One transposed letter would silently corrupt another member's chain position, and review would not catch it.

I am renaming the fields to the member name plus "Depth": OverlayListDepth, DocuTypeListDepth, PreviewFormatListDepth, LanguageListDepth, CompanyIdDepth and ResultListDepth, with the same pattern for the earlier ones such as ReportMappingIdDepth and RangesDepth. One alternative is to keep the fields and only add comments. That leaves the mismatch risk in place. Another is to fold all the stacks into a dictionary keyed by member name. That changes allocation and lookup behaviour for no gain, and it breaks the lazy per-field null checks the accessors rely on. A plain rename is the smallest change that makes the pairing self-evident.

Inside the helper I am also renaming the local to loopIndexStack in every method, rather than mirroring each field name. The local's job is the same everywhere, which is holding the loop position for the current chain. A uniform name makes the methods visibly identical apart from the field they read and the lists they walk, so a divergence stands out. The inner local named stack that is captured before invoking the delegate keeps its name, and it now just aliases loopIndexStack.

Every reference has to move together, or the build breaks. That means the field declarations in the class, each accessor's lazy creation, its Push(0) and its finally Pop, and every helper method. I also need to check the other helper methods not in this file, such as aso through ass, that read ReportMappingIdDepth and the rest. One field comes out as initOveralayListDepth, spelled with "Overalay", and I am leaving it untouched. I should also check whether anything reflects over these private fields by name, or whether they take part in serialization. The comments say a deserialized instance starts with the stack null, so they are probably excluded, but that needs a look.

Semantics must be byte-for-byte the same, so the tests should pin behaviour rather than names. Calling a property with no extensions registered returns the base result. With two applicable extensions, each runs exactly once and in list order, including when an extension calls back in. A non-matching extension between them is skipped. An exception from the helper leaves the stack depth where it started. Nested calls to two different members do not disturb each other's positions, which is the very cross-wiring this rename guards against.